The divisor converters cast each nested condition through `object` before casting it to the concrete two-part condition type. The comments around those casts say the compiler cannot relate the generic types directly. That claim looks wrong and makes readers think the casts are unusual. I want these casts written as plain downcasts, with comments that say only what matters: the cast fails at run time if the condition was built in a different shape. Behaviour must stay the same. A well-shaped condition still converts, and a mismatched one still fails the same way.

In `Converter`, `arg.First` is typed as a plain condition over `DecDivisors`. The code takes it apart in three steps, each cast through `object`. The first step gets `part1`. The second casts `part1.Second` to get `part2`. The third casts `part2.Second` to get `part3`. The pieces then become the version and edition conditions for `ResultDivisors`. The comment says the trip through `object` is needed. But the target in each step is a `TwoPartCondition<…, …, X>` and the source is a `Condition<X>` with the same `X`. That probably means each target derives from its source, so a direct downcast compiles. The detour through `object` only hides that relationship. It also turns any real mismatch in the type arguments into a run-time failure, where a direct cast would give a compile-time error.

My fix is to drop the `(object)` step in all three casts and rewrite the comment. The new comment keeps the part that matters: each cast throws `InvalidCastException` if the condition is not a two-part condition of exactly this shape. I am not reaching for type tests with `is` or `as`. A wrongly built condition is a programming error here, so failing loudly is the right behaviour. The sibling converters have the same pattern: the version/edition/load-type converter and the `PairedCondition` one. I am changing them together so the style stays consistent. In the `PairedCondition` converter I also drop a redundant upcast to the edition/load-type condition and give `condition1` a clearer name.

Run-time behaviour should not change. A reference downcast fails with the same exception whether or not it goes through `object`. A null passes through both forms unchanged and then fails on the next member access. If the project still builds, that confirms each step is a real downcast. A test should check two things. A correctly nested condition should convert into the expected version and edition parts. A first part built with a different shape should still throw `InvalidCastException`.